When a person's record is loaded and they have no single stored address, the address fields on the form still show the previous person's address, postcode, town and state. Loading should instead leave those fields empty, so stale data is not shown or saved against the wrong person.

In two places the code fills the address fields when the lookup returns exactly one row. It sets txtAddress, txtPostCode and txtTown, refills the Malaysia state list and sets cbState from dsSysPersonal.PersonalAddress[0]. When that branch does not run, nothing touches the fields or addressId. Whatever the form held before stays visible, and the old addressId probably carries into a later save. A comment after the block notes that an address browser opens whenever the count is not exactly one, so this fallback path is a normal one.

I add an else branch in both places. It resets addressId to 0, clears the three text boxes and sets cbState.Text to an empty string. I leave the state list alone, since reloading it is not needed just to blank the selection. I am not pulling this into a shared helper, because the two sites are already duplicated and a local fix keeps the change small. I still need to check how the save path treats addressId 0, probably as "no address". A test should load a person with one address, then a person with none, and confirm all four fields are empty and addressId is 0.